The ConMon client no longer matches the names that the runtime and its helper types now use. This covers work registration with the runtime, the queued-work entry type, the client state values, the profiler call, and the registrar and subscriber restore and invalidate calls. Because of this the client stops building together with the browsing, ConMon manager and routing code. It should build against the current names again and behave exactly as before. Queued and retried work must run in the same order, restoration on reconnect must be unchanged, and teardown must still happen on the runtime's own thread.

Today the client registers itself in its constructor with `AddWorkMethod` under `WorkMethodIds.ConMonClient` and with `AddWorkIsAvailable`. It queues work as `MenuItemPluginEventArgs` in two concurrent queues, and the retry queue is always drained first. It gates submission on `ClientState.ClientConnected` and wraps each request and event raise in `Profiler.StartSynchronousScope`. On reconnect it calls the restore methods on `ChannelRegistrar`, `GlobalChannelSubscriber` and `DeviceChannelSubscriber`. In `Dispose` it checks `IsWorkerThread` and otherwise hands itself to `DanteRuntime.Spawn`. All of those names have moved on the other side. The runtime now exposes `AddWorkCallback`/`AddWorkChecker`, a `WorkComponent` enum, `IsCurrentThreadEventLoop`, and a dedicated destroy method for each component. The browsing, ConMon manager and routing code are being moved to exactly that surface.

So the need is a rename at every call site here, not a change in behaviour. I'll register under `WorkComponent.ConMon` and unregister it in `Dispose`. I'll keep `WorkIsAvailable` as the checker and remove it before the callback, the same order the other components use. The off-thread path goes to `DestroyConMonClient`, the ConMon-specific counterpart to `DestroyBrowser`, `DestroyDevices` and `DestroyConMonManagerClient`. The queue element type becomes `ContextualAction`. The dequeue loop keeps reading `.Action` and `.Context` from it, so I expect it to carry the same two members. That still needs a quick check against its definition. The state comparisons in the submit gate and in `HandleStateChanged` switch to `ClientState.Connected`, and profiling uses `Profiler.ProfileAction` with the same labels.

I could add thin forwarding members with the old names so the other files could migrate later. But the runtime's own methods are already renamed and the sibling components are switching in the same step. Keeping two vocabularies would only hide which name is real. A straight rename keeps the thread checks and register/unregister pairs identical in shape across all components, and that makes mismatches easy to spot.

There are a few spots to be careful with. The constructor comment requires every field read by `ProcessWork` and `WorkIsAvailable` to be set before registration. I'll keep the registration calls last. In `RestoreChannels`, the device subscriber call becomes `RemakeInvalidatedSubscriptions`. The comment there says device subscriptions go through the worker queue. I still need to confirm the new method really enqueues, or else adjust the comment. The global subscriber's replacement is called `FormatPciture`. That name is unclear to me, so I need to look at what it actually does before relying on it as the restore step. `SaveConfig` becomes `HandleStoredSubscriptions`, and `Invalidate` becomes `InvalidateSubscriptions`. Their semantics should probably be checked the same way.

The disconnected path keeps queued work rather than dropping it, and the retry-first dequeue order stays as it is. The try/catch around each submitted request still logs and continues. None of that logic changes. The only changes are the names of the state value, the queued entry type and the profiler wrapper it calls through.

For tests, I want to pin down four things. First, constructing the client registers exactly one callback under `WorkComponent.ConMon` plus the checker. Disposing on the event-loop thread removes both, and disposing from another thread routes to `DestroyConMonClient` without touching the registrations. Second, a retried request is submitted before newer queued work. Third, work queued while not `Connected` survives and is submitted after the state becomes `Connected`. Fourth, a transition to `Connected` after the first valid connection triggers the registrar and both subscriber restore paths, while the very first connection does not.